Several sync paths still fail badly. An explicit sync item naming a contact that is not in Outlook should come back with an error code for that item. Today it can fault, and nothing should reach the ERP. Syncing everything with no folder chosen adds a new ERP contact once for every contacts folder, when it belongs only in the default folder. A SyncAll toward the ERP should link the one unlinked Outlook contact with a matching name and carry its details into the ERP. Each of these needs tests that hold under both MAPI and the object-model back-end.

The explicit-sync error test feeds one item at a time against an ERP that holds only Anna Berg. It checks the single ErrorCode written and that the ERP still holds only "Anna Berg". The cases cover an unknown ContactId and Gus Hill. They do not cover a name that exists nowhere, or Anna's ContactId when she has no Outlook contact. In the sync code, `GetContactExplicit` can return null. The loop then calls `SetNamedProperty` on it with no check, so that item faults and never gets a code. The blank-item branch also writes code 7 and then goes on processing the item.

I'm making the null result give errorCode "2" and the code-7 branch `continue`. The cheapest way to pin this down is more rows in the existing theory. "Zoe Park" with Action 3, which the AllToSYSPRO test shows is that action, should give "2". Anna's id with Action 0 should give "2". Action 1 with a JobTitle value should also give "2", which checks that a supplied value does not get past the missing contact. Action 2 should give "1". The same ERP-unchanged assertion covers all four. I chose the codes from what I expect each branch to return, so I still need to check them against the other action branches before I trust them.

For SyncAll with `SyncToOutlook=2` and an unlinked Outlook "Dan Moss" carrying JobTitle Chief, the outcome I want is concrete. User3 on the Outlook item should read "SYSPROContactId: " plus ERP id 4. The ERP contact's OrganizationInfo/JobTitle should become "Chief". The run should count OWWithOutlook as 1 and RequiringResolve as 0. I put it in a theory over both back-ends, because a name match is easy to get right in one and wrong in the other.

The folder problem is in `UpdateContactsPrompt`. With a null folder it runs the whole new-contact list against the main folder and then against each subfolder, so a contact no folder holds gets added again in every subfolder. I considered stopping the subfolder passes whenever an add happens. Filtering is simpler. Before the subfolder loop, I keep only the contacts that `LinkedContactsLookup` (by ContactId) or `UnlinkedContactsLookup` (by FullName) already knows, and pass those to `UpdateContactsPromptInternal`. A contact held by some folder is still prompted per folder, and the doc comment needs to say that a new contact goes to the main folder only. The same loop appears a second time further down in that file, so it needs the same filter.

The folder test builds Anna as ERP-only and Ben already linked inside a "Clients" folder. It runs SyncAll with the ContactsFolder node dropped. The default folder should end up with only Anna, "Clients" with only Ben, and AddedToOutlook should be exactly "1". I run it with SyncDuplicates at 1 and 2 on both back-ends, since the duplicate setting probably routes through a different prompt path.